The aggregator does not build against the current protocol and stats code. Its event-type and method-type references no longer resolve to the protocol Utils class. It carries imports of namespaces it does not need, some of which clash with names it uses. The thread-stack element count no longer matches the type that the stack size returns. Beyond the build, in library mode nothing sets up the stats collector, so samples go out without their metrics. I want the aggregator to compile and behave as before, and the stats collector to be ready once per process.

Right now the aggregator's event handling compares e.EventType against Utils.EventTypes.PUSH. It checks e.InvocationType against Utils.MethodTypes.Http and Utils.MethodTypes.WebService, and it reinitializes the shared othersEvent with Utils.MethodTypes.Http to build the synthetic HTTP GET on the fictive URL. The class sits in the Alvovio.APM.I4DotNet.Collector.Aggregator namespace, and the project also has an Alvovio.APM.I4DotNet.Collector.Utils namespace. So a bare Utils here probably binds to that namespace rather than to the Protocol.Utils class, and the names fail to resolve. The protocol side now gives PUSH, Http and WebService as aliases of EventBegin, HTTP and WS. That means the only fix needed in this file is to point at the right Utils.

I'll write Protocol.Utils at each of these sites. It resolves through the enclosing Collector namespace to the class I want. ThreadStack handles this with a using static import, but that doesn't help here. This file writes the Utils. prefix explicitly, and a static import would not change what that prefix binds to. A type alias would work too, but it adds a name nobody else uses. Qualifying a handful of references is the smallest and clearest change, and the smartlink tracker uses the same Protocol.Utils form.

The import list also needs trimming. The file uses Config as a class, through getIsWebType, getTopNSql, getAggInterval and getFictiveUrl. Importing a Collector.Config namespace alongside that is probably what makes those calls ambiguous, so I'll drop it. The i3HttpClient, Alvovio.APM.DotNet.Protocol and SysinfoLib imports look unneeded by this file, and the DotNet.Protocol one could bring in a competing Utils. Separately, threadStackELementCount is an int, but stack.Size() probably returns a wider type now. I'll cast with (int), since one process's stack element totals are nowhere near int range. The count still only includes stacks that are not insane.

The functional gap is the stats collector. In library mode it supplies the metrics for every sample, and nothing initializes it. The aggregator constructor already has the three values it needs: Config.getI3Root(), instanceName and clrId. Several aggregators can exist in one process, so I'll add a static flag and let only the first constructor call Stats.Collector.GlobalInitOnce. The flag is a plain static bool that is checked and then set. Two aggregators built at the same moment could both get past it, so I still need to check whether GlobalInitOnce guards against a second call on its own. If it doesn't, the flag check needs a lock. Also, the first aggregator's instanceName and clrId are the ones the stats collector keeps.

Other pieces have to move with this. The Protocol Utils enums gain the alias members the aggregator and smartlink code refer to. ThreadStack switches to a using static import and lower-cases WEB_USER_URL method names on push, to match what ProcessPop does. In the tracker, the Aggregator constructor takes its data thread from getAggDataThread(), so AggInstanceDataThread has to be created before the Aggregator instead of after the aggregator thread starts. The local event queue becomes synchronized because the flush thread fills it while the aggregator thread drains it. The Stats import stays, because Stats.Collector lives there.

For tests, the first thing is that the aggregator compiles. A web instance that gets a push on an empty, non-killed stack with a non-HTTP, non-web-service type should still be wrapped in the fictive-URL GET. That wrapper should still close when its single remaining frame pops. Building two aggregators in one process should start the stats collector exactly once, with the first one's root, instance name and CLR id. The element count sent with the tree should match the sum of the sane stacks' sizes.